The fallback tag settings pass a yes/no flag under the name "Horizontal", although it really says whether a tag gets a leader. Each entry also passes the separate leader-turn direction, TagTurn.Horizontal, so the same word means two things. Please give the flag a name that matches its meaning. Every default value must stay exactly as it is.

Today Fallback in TagSettings builds a TagSetting for each AnnotateKind, and every entry passes a named bool, Horizontal. Floor gets true; Room, Spot, Dimension and the catch-all get false. Each entry also passes TagTurn.Horizontal and an offset: 0, 900, 600, 600 and 300. That enum already says which way the leader break is drawn, so a bool with the same name invites someone to read it as the turn. I'm renaming the record's bool parameter to Leader. Fallback has to follow, because a named argument with the old name would no longer compile. I'll keep the arguments named rather than make them positional, since a bare true or false next to Type: null says nothing.

The values must not move, so I'll only swap the label. Other places that build TagSetting, or read the property by name, need the same rename. Saved settings that are serialized under the old property name probably need a look, so existing files still load. A test should check, for each kind, the leader flag, the turn and the offset that Fallback returns.